The field that stores the language-change listeners in the `Languages` class is called just `c`. Every place that combines, removes or invokes listeners uses that name, which makes the event code hard to read and easy to misread. The field should have a name that says what it holds. Behaviour must not change, and the public event and delegate type stay as they are.

The private `LangChangeHandler` field `c` backs the language-change event. Its synchronized add and remove accessors update it through `Delegate.Combine` and `Delegate.Remove`. The notifier checks it for null and invokes it with `this`, `oldLang` and `newLang` inside a try/catch that swallows exceptions. Two helper methods further down also touch it directly with `+=` and `-=`, bypassing the synchronized accessors. A one-letter name gives no hint that all of these places share one listener chain. I want to rename it to `langChangeListeners`.

The field is private, so a rename stays inside the class. I still need to update every reference: the two accessors, the null check and the call in the notifier, and the two direct `+=`/`-=` uses. I will probably also search the file for any other bare `c` that means the field. I am not changing semantics. The unsynchronized direct adds, the catch-all in the notifier, and the skipping of later handlers after one throws all stay exactly as they are. This is purely a naming change. The existing behaviour tests should pass without modification: subscribing, unsubscribing, and being notified of a change with the old and new language strings. There is nothing new to pin down beyond a successful build.